Scene capture cannot yet save or restore references to scene objects. Saving a reference to a GameObject or component, and finding that same object again after the scene reloads, is still unimplemented. This breaks any captured state that points at other objects in the scene. We need a stable way to record and resolve them.

In this class, PathOf builds a slash-separated path from the root transform down to a transform's name. Nothing yet turns an object reference into something that can be serialised and resolved back later. The writer's SaveReference and the reader's LoadReference need that pair. I will add two helpers. IdentityOf takes a GameObject and returns its path. For a component it appends the component type's FullName and the index of that component among the same-typed components on the GameObject, so two colliders of one type stay distinct. It returns null for null or for other object kinds. Find parses that string back by splitting on ':' and '#'.

Find walks Resources.FindObjectsOfTypeAll, which probably also returns inactive objects and assets. It stops at the first GameObject whose path matches, and returns null if that GameObject lacks the component. Sibling objects with the same name therefore collide, and a name containing ':' would break the split. Both still need a look. An out-of-range index gives null. A test should round-trip a GameObject, the second of two same-type components, and null.